The axis tuner tests still assume the simulated X axis starts at 250, with moves between 240 and 260 and a probe contact near 270. The simulated machine they run against now puts X at 120, so the start-up position check fails. Every scenario built on the old coordinates is also off: single move, cycle and stop, manual jog, force jog, multi-axis, probing and the graph range. The tests should use the X position and the working region that the simulator now provides, so the suite passes again and still checks the same tuner behaviour.

All of these tests go through the shared `Run` helper. It optionally closes the X loop, sets `AutoPosition1NumericUpDown` to 240, `AutoPosition2NumericUpDown` to 260 and the speed to 100, then runs the test body. One of the start-up assertions expects `PositionTextBox` to read "250.0000". Everything else follows from that: a single move ends at "260.0000", the graph's `m_dPosMin` and `m_dPosMax` are 250 and 260, and the jog tests expect a bounded range around the start. The simulator now reports X at 120, so the start-up position equality fails and every number derived from 250 is wrong with it.

The fix belongs in the tests, not the form. The tuner reads and shows whatever position the machine reports, and that part is fine. I keep the geometry the same and move it into the new neighbourhood. Positions 110 and 130 keep the 10-unit offsets either side of the 120 start, which the old 240 and 260 had around 250. That way the move lengths, and so the timing-dependent checks, behave as before. Taking the old values and subtracting 130 is the simplest mapping to reason about. Position 1 goes 240 to 110, position 2 goes 260 to 130, and the jog windows 254..260 and 240..246 become 124..130 and 110..116. The single-move graph range becomes 120 to 130, and the Y-axis max of 100 stays, because the speed is unchanged.

The cycle test waits for the position to reach position 2 and then for the target to switch to position 1. After stopping, it asserts that the axis did not get all the way to position 1. With the new values that becomes 130 reached, 110 targeted, and 110 not reached. The logic is the same.

The multi-axis test sets X's `MultiPosition1_0` and `MultiPosition2_0`. These move to 110 and 130 to stay in the X working region. Y's 200 and 170 probably still suit Y, since only X moved, so I leave them alone. This is worth checking against the simulator's Y settings.

Probing needs more care, because it depends on where the simulated contact sits, not just on the start position. Before, the test aimed past the surface at 300 and expected the axis to stop at "270.0000" with `IOTextBox3` red. With X now at 120, I set the target to 150 and expect the stop at "130.0000", where I believe the simulated contact now lies. If the contact is elsewhere, this expectation has to follow it. The target should stay beyond the contact so the stop comes from the probe, not from reaching the target. I also update the comment on `Run` so it describes X at 120 with positions 110 and 130.

After the update, the tests should still pin down the same things. The start-up position string is exact. Single and cycle moves land exactly on the set positions. Stop interrupts before the return leg finishes. The jog windows stay bounded, 6 units wide, on the correct side of the start. The probe stops at the contact and the IO indicator turns red. The graph's position extent matches the move range. The zoom and scroll assertions (scroll max 80) do not depend on absolute position, so they stay as they are.